Removing a row from the archiving binding list has two problems. Bound controls never get an ItemDeleted notification. A row that is added and then removed before saving still gets written to the database on SaveChanges. Removal should raise the normal list-deleted event, and unsaved new rows should simply disappear.

Both archiving list classes have their own RemoveItem. It stamps DeletedGUID from Authenticate.Instance.UserId and sets DeletedDate, then calls Items.RemoveAt(index). That call goes around BindingList.RemoveItem, so no ListChanged event of type ItemDeleted fires and bound grids show a stale row. DeleteObject is never called either. A row that is still in the Added state therefore stays tracked and gets inserted on save, already stamped as deleted.

In both overrides I'll check whether Items[index].EntityState is Added. If it is, I'll call _context.DeleteObject so the context detaches it instead of inserting it. Rows that already exist keep the archive path. Then I'll remove the item through RemoveFromList rather than Items.RemoveAt, because that route goes through BindingList.RemoveItem and raises ItemDeleted. I still need to confirm that RemoveFromList doesn't come back into this override. Both doc comments need updating. The test should assert that the ItemDeleted event reports index 0, that an add-then-remove row named "Cid" is never stored, and that the existing row still gets its stamp.